The error logger's method for recording exceptions is misspelled as AddExceptiuon. Every catch block across the application calls it that way, which looks sloppy and makes the API hard to find. Callers should use the correctly spelled AddException instead, with no change in logging behaviour.

Right now each catch block in RecordingController's UploadRecording and UploadFile logs a context string with Add. It then calls LogHelper.ErrorLogger.AddExceptiuon(e, LogLevels.Normal) and Flush. The misspelling lives in the logger's public method name, so every caller carries it. The same pattern appears in SipAccount, DropButton, STServices, STAccount, Communicator, frmCommunicator and probably more. Some callers pass only the exception, and some qualify the call fully through GalleMex.Logging. All of those forms have to move together, or the build breaks wherever the old name is gone.

I am renaming the method rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and nothing outside the project probably depends on the typo. Both the one-argument and two-argument call shapes need to keep resolving after the rename. The arguments and the surrounding Add and Flush calls stay exactly as they are. The real check is that the whole solution compiles with no AddExceptiuon references left. A quick test can confirm that AddException still records the exception text at the given level.